The designer files for the DADSU, DSN and Tools forms declare their Paie controls (buttons, labels, grids, text boxes) through relative or outdated namespaces. Several point at locations where the types no longer live. The designer code should resolve every control type unambiguously so the forms build and open in the designer.

In this DADSU page designer, the fields _btValidate, _btCancel, _gridColumnSelection and _lbError are typed as Tools.PaieButton, Tools.PaieGrille and Tools.PaieLabel. They resolve relative to the enclosing namespace AlteTra.Desktop.Forms.DADSU.Pages. This probably only works because the compiler walks up to AlteTra.Desktop.Forms. Elsewhere the same controls are referenced under Tools.Controls, Tools.Templates or AlteTra.Winforms.Controls, which is inconsistent. A partial name like Tools. can also bind to a different or nearer Tools namespace. I am settling on AlteTra.Desktop.Forms.Tools as the single home and writing the full path in every declaration. Fully qualified names are also what the WinForms designer emits, so it will not rewrite them.

Import.PreferencesList stays relative because it is not one of the Tools controls. I am not touching it here. The other designer files, including FicheForm, the Templates list and the DSN pages, get the same treatment. The InitializeComponent instantiations and enum references like PaieButton.PaieStyle.Classic need to match the field types. A full solution build is the real check. After it, each affected form should still open in the designer.